The reply-parsing code for the reader protocol is full of bare numbers. The 6-byte attribute header is subtracted as a literal 6 in many places, and the command and tag-ID attribute types are compared against literal 1 and 17. Meanwhile, the reply-polling loops sleep for a packet-header-size constant, which has nothing to do with time. The numbers are hard to read and easy to get wrong when the protocol changes. Please make these values self-describing. The polling delay should be an explicit interval. Wire behaviour, accepted lengths and timeouts must stay exactly as they are now.

Today, every reader that pulls an attribute out of a reply does the same thing. It reads the attribute length, subtracts a literal 6 to get the payload size, and then checks that size against the expected width: 2 for a short, 4 for an int, 8 for a long. The variable-length readers skip the width check. The command check compares the attribute type to a literal 1. The tag-ID reader exempts type 17 from the AVPSize cap. These are protocol facts written as anonymous numbers, repeated across a dozen methods, and one comment even has to explain that the 6 means "header bytes".

The polling loops in GetPacket and its sibling are odder. When no matching reply is available they call Thread.Sleep(HEADER_SIZE) and decrement tries. The doc comment says a CommunicationTimeout of 1000 gives 100 polls. That arithmetic only works if the sleep is 10 ms, so HEADER_SIZE is probably 10. Using it as a delay is a coincidence of value, not of meaning. If anyone ever changes the packet header size, the poll interval and the effective timeout would silently change with it.

For the sleep, I write the interval as 10 directly and fix the comment to say 10 milliseconds, so the comment and the code state the same fact. I could instead add a separate named polling constant. But the interval appears in only two loops next to a comment that spells it out, and the main point is to cut the false link to HEADER_SIZE. Before doing this I need to confirm HEADER_SIZE really is 10. Otherwise this is a behaviour change, and the 100-polls comment would have been wrong all along.

For the header subtraction I use AVP_HEADERSIZE. For the type checks I use AVPCommands.AVP_COMMAND and AVPCommands.AVP_TAGID, cast to short so the comparison against the short type field is unchanged. I need to check that AVP_HEADERSIZE is 6 and that the enum members are 1 and 17. If any of them differ, the length checks would start rejecting valid replies or accepting wrong ones. The existing "Subtracting the 6 header bytes" comment still describes the value correctly, so it can stay. The same subtraction appears in the status-reading code in the other file, and I change it there too so there is one definition of the header size. In that file the length is computed but never used, so only readability is at stake. I also drop the redundant (short) cast on the literal 2 in the status-length check. Comparing a short to the int 2 gives the same result.

Edge cases stay as they are. A payload of the wrong width still returns false or throws "@ AVP_ERROR", depending on the method. A non-command type still makes the command check fail. A tag ID longer than AVPSize is still accepted because of the type exemption, while other types over AVPSize are still handled as before. Nothing about reading order or buffer position changes.

Tests should pin down each reader's accepted payload width with a valid reply, plus one length off by one in each direction. They should cover a command attribute with a type other than the command type, a tag ID whose length exceeds AVPSize alongside a non-tag attribute that does the same, and the status reader with a length field other than 2, which should yield "Internal Error!". A simple assertion that the header-size constant is 6 and the two enum values are 1 and 17 would catch any mismatch directly.